Several data-access helpers for the expense side carry parameter names copied from the income side. SelectAcc_ExpenseDocuments takes an argument called acc_IncomDocumentID, and UpdateExpenseDocumentIDAcc_PaymentCheque takes its document id as item2. The same leftovers exist in sibling classes. Anyone reading or calling these methods has to guess what each argument is, and the income-flavoured names suggest the wrong document type. The names should say plainly which document or cheque id each parameter expects.

In this file, SelectAcc_ExpenseDocuments runs a stored procedure and passes its single string argument as @Id. That argument is named acc_IncomDocumentID, which reads as an income document id even though the method selects expense documents. UpdateExpenseDocumentIDAcc_PaymentCheque sends its second argument as @ExpenseDocumentID, but the argument is named item2. That name is unclear and gives no hint of its role. The behaviour is fine; only the names mislead. I'll rename them to acc_ExpenseDocumentID and expenseDocumentId and update the two uses in the same bodies. Method names, stored procedure names and SQL parameter names stay the same, so the database contract and the empty-date-to-NULL handling are untouched.

The same copy-paste pattern appears in sibling classes, so I'm fixing it there too. Those fixes cover the other SelectAcc_ExpenseDocuments copies, the income-document update (item2 becomes incomeDocumentId), UpdateStatusAcc_ReceivedCheque (whose @Id parameter is misnamed AccPaymentChequeId), and a local named accIncomeDocId where an expense id is read back. Renaming a C# parameter does not change the call site for positional callers. It does break any caller that uses named arguments such as item2:, so I still need to search the project for those before I'm done. No behaviour test is needed beyond a build. At most, one existing test that calls SelectAcc_ExpenseDocuments and UpdateExpenseDocumentIDAcc_PaymentCheque should keep passing unchanged.